The tab bar's selection-update code is cluttered with redundant local variables: an alias for the tab container and a second lookup of a label the loop already holds. The same kind of noise exists across the app. We want it tidied without changing what the tab bar shows.

Right now the tab-highlight loop copies `this.Tab` into a local, `layity`, and indexes through that. Later, when it sets the text colour, it fetches the tab's label again with `layout.Children.Last() as Label` into `texr`. It then sets that label's `TextColor` to the blue for the selected column and grey for the rest. Neither local adds anything, and `texr` is never null-checked, so the extra cast only gives a second, unchecked path to the label. I will index `Tab.Children` directly and set the colour on the `label` variable already in scope in that branch. I still need to confirm that `label` is the same last-child Label of the layout and that it is non-null wherever the branch runs. Otherwise the colour would land on a different view.

The same pass covers other spots: results of `GetMember(0)` that are stored but never read, `w` and `h` in `OnSizeChanged` that are never used, and locals that are returned right away. Behaviour must not change. The un-awaited `GetMember` calls stay fire-and-forget. A check should confirm that the selected tab's icon and text still turn blue and the other tabs grey.